The add-item logic in the box inventory panel is hard to follow because its local names mislead. A flag called `full` is true when the new items still fit in the existing stacks. `tempCurrentSize` actually holds the number of free slots. Names like `is_add` and `newcount` say nothing about what they count. This slows down review and invites mistakes when stack limits are changed. I want the locals to say what they hold. The inventory must behave exactly as it does now.

Right now the method computes `maxSize - currentSize` into `tempCurrentSize`. For a type already in `itemsDictionary`, it checks whether `countInStack * parts.Count >= itemP.count + count`, and stores that in a bool named `full`. The name reads as the opposite of what the bool means. When the items don't fit, `is_add` holds the overflow beyond existing capacity, and `newcount` holds the extra stacks needed, rounded up with `CeilToInt`. If those extra stacks would exceed `maxSize`, `movedItems` is cut back using the free-slot count. For a new type, a fresh parent is created only when free slots are above zero.

I'll rename these to `freeSlots`, `fits`, `overflow` and `extraStacks`, and leave every expression intact. I'll also drop the redundant `(float)` cast on the `countInStack` divisor. The numerator is still cast, so the division stays floating point and the ceiling doesn't change. That matters because an integer divide would silently round the stack count down. I'm deliberately not restructuring the branches or touching the `movedItems` formula here. Mixing a behaviour change into a readability pass would make both harder to review.

The same kind of cleanup, single-letter and stale names, is being done in neighbouring classes, but each rename stays local. A test should pin down the current results for four cases:
- items fit in existing stacks;
- overflow with enough free slots for the extra stacks;
- overflow without enough free slots, checking `movedItems`;
- a new type added with and without a free slot.